The AssemblyIdentity code is cluttered with throwaway locals: a split array kept only to loop over, a switch key held in a variable nobody reads, and a byte temporary that is assigned straight into a buffer. I want these removed so the parsing and token conversion read plainly, with no change in behaviour.

In the AssemblyIdentity constructor, the name is split on commas into a local array that exists only to be iterated. The key text before '=' is lowercased with the invariant culture, trimmed, and assigned to str2 inside the switch expression, but str2 is never read afterwards. Later, while hex pairs of PublicKeyToken are converted into an 8-byte buffer, each byte goes through a temporary num2 before being stored at i >> 1. None of these locals carries meaning, and the unused str2 likely draws a compiler warning.

I fold each one into where it is used: the Split call goes into the foreach header, the switch runs directly on the trimmed lowercase key, and the converted byte is written straight into the buffer. Evaluation order and culture handling stay the same, so parts without '=', the version case and the token conversion behave as before. Existing tests that parse a full assembly name and check the version and public key token should pass unchanged.